When the film list in the main window is grouped (by genre, reading state and so on), films that share the same group name still land in separate groups with identical headers. Each name should appear as exactly one group holding all of its films, so the grouped view is readable.

Before adding a group, the display code checks LV_Films.Groups.Contains(New ListViewGroup(GroupName, GroupName)). That builds a new group object that was never added to the collection. Contains probably compares by reference, so the check never matches, and Groups.Add runs for every film. The result is one group per film, with repeated headers. I could walk the groups and compare headers. But groups are added with GroupName as their key, so a lookup through Groups.Item(GroupName) returning Nothing says directly whether the group exists, and it needs no extra loop.

In MainWindowTests, the existing loop clicks each grouping menu and checks Alien's header. After each click I also want to assert that the number of distinct headers equals LV_Films.Groups.Count, whatever the number of films per group. I also set pm.display_NameOfFilmByRealName to True in the preferences the test starts from. This is probably so that films are listed under their real names and the Alien lookup stays predictable.